The volume-profile figure computes its bar length in four places (drawing each bar, placing the volume label, highlighting the level under the mouse, and hit-testing the mouse against a bar), and each one casts the box width to float before multiplying by the volume ratio. That cast looks like it matters but does not, which makes the arithmetic harder to read and invites the wrong conclusion about where the precision is decided. I want these expressions cleaned up so the intent is plain, with bar lengths, label positions and hit-testing staying exactly as they are now.

Every bar-length site in this figure follows the same pattern: the box width, either the local boxWidthPixels or the result of GetBoxWidthPixels(), is cast to float and multiplied by a parenthesised ratio of a volume over maxVolumeLevel.Volume. The result is stored in a float boxlen and later truncated with (int) for curBoxLeftPos or the label's left edge. The parentheses mean the ratio is always evaluated first, in whatever type the volumes have, so the cast on the width does nothing to the ratio itself. The comment near the label code already notes that the division takes the type of Volume.

The cast is therefore noise. If Volume is a floating type, the division is already fractional and multiplying by the width promotes to that type anyway. If Volume is an integral type, the division truncates before the cast could matter, and the product converts implicitly to float on assignment. One case needs a check: if Volume were double or decimal, assigning to float would need an explicit conversion. But the current code would need one too, because a float times a double is still a double, and it compiles. So Volume is probably float or an integral type, and I should confirm that against its declaration. I also want to confirm that GetBoxWidthPixels returns an integral or float type, so removing the cast does not change the result type.

I am dropping the cast rather than moving it inside the parentheses, because moving it would change results when the volumes are integral. That would be a behaviour fix, and it is not the goal here. In the third site I am also removing the extra outer parentheses so all four sites read the same way. Nothing outside this file should need changing, since no signatures move.

The maxVolumeLevel.Volume <= 0 guard before the hit-test stays in place, so division by zero is handled as it is now. A test should pin down, for a fixed set of levels, that bar lengths, label x-positions and hit-test results match the current output. It should cover a bar at full peak volume, one at half, and one at a volume well below the peak, with both the Left and Right AxisPosition settings.